The search web control no longer builds against the current search library. It still refers to a namespace the library no longer has, and it uses the old names for the "search everything" document type and for the taxonomy AND/OR operator. The library now names these members differently. The control, including its designer defaults, must compile again and behave as before: the default search covers all content types, and choosing OR for taxonomy filtering still produces an OR query. Other controls in the project need the same kind of reference cleanup.

Right now the control imports Jallavik.Cms.WebSearch.Manager and uses SearchDocumentType.AllType in several places. It is the initial value of _desSearchFor and the DefaultValue on the SearchFor property. It is the condition for rendering the basic search options, the guard in both request-building paths that decides whether to set SearchFor on the request, and the first case of the postback switch that maps the chosen type to BasicSearchTypes.Site. The control also uses SearchData.TaxCategoryOperator.And as the TaxonomyOperator default, and compares against .Or when choosing between the request's OrOperator and the default.

Those member names are probably gone from the search library, which now seems to expose them as lowercase all, and and or. The Manager namespace also appears to be gone, since another control in the project drops the same import. Until the references are updated, the control won't compile.

The fix is a rename, not a change in behaviour. Every AllType becomes all, and every And or Or on TaxCategoryOperator becomes and or or. The comparisons and branches stay the same: "all" still means do not restrict SearchFor, and OR still maps to SearchData.TaxonomyOperator.OrOperator. The other document types, such as HtmlType in the switch, keep their names. I will only touch the members that actually changed. I could add a shim that gives the old names back, but the library's enum isn't mine to extend, and a shim would only hide drift that the compiler should report.

The qualifier needs care. The code writes SearchData.TaxCategoryOperator and SearchData.TaxonomyOperator, and the file is inside Jallavik.Cms.Controls while also importing Jallavik.Cms.WebSearch.SearchData. Once the Manager import is dropped, I don't want "SearchData" to depend on whatever happens to be in scope. I will add a using alias that ties SearchData to Jallavik.Cms.WebSearch.SearchData and keep the plain namespace import, so the unqualified types the file uses still resolve. I still need to confirm the alias doesn't collide with a type named SearchData somewhere in the imported namespaces.

There are a couple of runtime edges. The postback handler parses PostBackData["ecmSearchForTypes"] with Utils.StringToEnum. If the markup or script that renders the search-type options writes the literal "AllType", the parse will stop matching after the rename, so I need to check GetBasicSearch and any related client script for hard-coded member names. Stored personalization values for SearchFor or TaxonomyOperator may also contain the old names and fail to load. That is worth checking, although the defaults will still apply when nothing is stored. The DefaultValue attributes must match the new initial values, or the designer will serialize the defaults as explicit settings. Beyond this file, the other controls need the same cleanup: the Manager import, the fully qualified Jallavik.Cms.Search.Compatibility import, Newtonsoft.Json in place of the Jallavik-prefixed copy, and stale Settings, Folder and Explorer imports. Those go in alongside this change.

A test should pin down the following. A fresh control has SearchFor equal to SearchDocumentType.all and TaxonomyOperator equal to and. With ShowSearchOptions on and SearchFor all, the basic search options render. In both request paths, SearchFor is left unset when the type is all and is set for any other type. Choosing TaxCategoryOperator.or yields TaxonomyOperator.OrOperator on the request. A postback whose ecmSearchForTypes value is the name of the all member sets BasicSearchType to Site.